The config screen tests check that option changes are saved when the window closes, but nothing checks what happens when the player jumps to the user info screen first. A setting changed before opening user info should be saved right then, and a change made after coming back should still be saved on close.

The existing config test toggles switches, closes the window and then reads `u.Option` to confirm values such as `se_volume`, `scroll_button` and `voice_volume` were stored. It never leaves the config window through `OnUsrInfoButtonClick`. That path hands control to a `UsrInfoWin` under `main.configRootObj` and later returns to the `CONFIG` state. So a regression is possible in either direction: an unsaved change lost when switching screens, or a stale value written back on the later close. I expect the code already saves on the way out to user info, but it needs a look, and a test should pin the behaviour down either way.

I am extending the same test instead of starting a new fixture, because it already leaves `se_volume` at 0. Pressing `CONFIGOBJ_SWITCH_SE` then flips it to 100. After the user info button, I wait up to 30 frames for the `UsrInfoWin` and assert that 100 is stored before any close. I give the window 12 frames to settle, press back, and wait up to 60 frames for `CONFIG`. Then I switch SE off again and close with `CONFIGOBJ_BACK_BUTTON`. Once `win` is null, `se_volume` must read 0, which proves the second change is saved too.